The parameter of createTableHeaders that carries the labelled header groups is named `arr`, which says nothing about what it holds. Give it a descriptive name so readers and callers can tell it carries an optional group label plus headers per group. Behaviour must not change.

createTableHeaders takes an array of tuples, each pairing an optional group label (written on row 3) with the TableHeader array whose names go on row 4. The method iterates it once with foreach, pulling Item1 as labelOption and Item2 as headers. Calling that parameter `arr` forces a reader to decode the tuple type to learn its purpose. Naming it `headerGroups` matches the doc comment's wording about group labels and header names. I could introduce a named record type in place of the tuple, but that would touch every caller and the code building these tuples. A rename alone stays local.

This is a positional parameter, so C# callers are unaffected unless one passes it by name as `arr:`. That is probably rare, but I still need to search for it. The only use inside the method is the foreach. No behavioural test is needed. The existing header-output tests should just keep passing.